Removing the floor ("Placa") item from the container view leaves its canvas and the items hosted on it behind on screen. Separately, hovering over an item that sits on the floor can report the floor instead of that item. Removing the floor should clean up fully, and hover should prefer the real item.

In the removal routine, when Placa exists, the code takes gi off Placa._ContentCanvas and then drops gi from containerItems. That handles ordinary items parented to the floor. When gi is Placa itself, nothing takes Placa off this._ContentCanvas, and the other items stay as children of its canvas. So I add a case for when Placa is the same instance as gi: remove every entry of containerItems from Placa._ContentCanvas, then remove Placa from this._ContentCanvas. It runs before containerItems.Remove(gi), so the list is still complete. I still need to check whether Placa itself should be reset to null afterwards.

For hover, the loop over containerItems keeps the last item with IsMouseOver set. The floor lies under everything, so it is over whenever any item on it is. If the floor comes later in the list it overwrites the real hit. I skip an item whose ItemCodigo is "FLOOR" once retorno is already set. The floor can still be returned when nothing else is hovered. Reordering the list would be more fragile. Tests should cover both: removing the floor leaves no leftover children, and hovering over an item on the floor returns that item.